Re-running a migration fails when a custom-class container already exists under the root: creating it again throws instead of reusing it. Separately, when a target user is matched, its mail store name, Exchange server name and object GUID are not filled in on the migration object, so later steps see blanks for these fields. Both should work on reruns and for matched targets.

In CreateContainer, when an ObjectClass is given, the code calls RootDE.Children.Add with "CN=" & Name straight away, then sets the props. If the container is already there from an earlier run, that path fails. I want to look it up first with Children.Find and only Add when Find throws a DirectoryServicesCOMException. The props loop then runs on either entry, so an existing container gets its values refreshed. I could check existence some other way, but Find with a catch is short and stays in the same API. The empty-ObjectClass path still hands off to LdapCommon.CreateContainer, and I am leaving it alone. Whether that helper already copes with an existing container still needs a look.

In the target-matching block, TargetMailStoreDN is filled from homeMDB, but TargetMailStore and TargetServerName are never set, and the GUID is not kept. I will take the first RDN of the store DN, the part of msExchHomeServerName after the last "=", and target.Guid into AdditionalProperties("GUID"). One edge case: if homeMDB is empty, the mail store becomes an empty string, which seems fine. Whether GetStringProp ever returns Nothing needs checking, since the Split calls assume a string. A test should cover a rerun against an existing container and a matched target with and without Exchange attributes.